Two model instances that carry the same unknown or extra JSON properties are never equal, and their hash codes differ. The comparison checks references, not content. Equality and hashing across the installer model classes should treat extension data that matches by value as equal, so deduplication, dictionaries and tests behave predictably.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. Two separately deserialized objects with identical extra fields therefore compare unequal and hash differently. One of the models has a comment saying that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. That is why comparing the materialized view is a poor basis for equality. The backing _jsonExtensionData is JToken data, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both are structural, so they stay consistent with each other.

The same pattern appears in many model classes, so each one gets the same edit. The null check on AdditionalProperties before hashing stays as it is. How it relates to _jsonExtensionData being null still needs a look. Both JToken methods should tolerate null, but I still need to check this. A test should deserialize the same JSON with an unknown field twice and assert Equals and matching hash codes. It should also assert inequality when the extra values differ.